The lobby camera has to respond to a mouse or touch drag the way players expect. Dragging left should scroll the map right, and the reverse. A drag that would carry the camera beyond its right edge should leave it where it is. No drag should move it while a pop-up is open. The new position also has to be remembered so that coming back to the lobby restores the view. Today none of this is checked, so a regression in lobby scrolling would go unnoticed.

The lobby camera is probably driven by its control component, which reads Input on press and on the following frames. My understanding of the intended behaviour is this. When the pointer is pressed, the component records the world point under it. On the next frame it moves the camera by half of the world-space distance between that origin and where the pointer is now. If the result would go past outerRight, the camera stays put rather than clamping to the edge. After a move, VarManager.positionCamera is set to the camera's position. The move is skipped entirely while VarManager.bolPop is set. Whatever the emulation layer does with Press, mousePosition and Frame has to let a press in one frame and a move in the next look like a real drag. That probably needs a look in the other files this work touches.

The test should boot the real Main scene and wait for LobbyManager.bolSetLevels. It should then clear the tutorial and pop-up flags so nothing blocks input. It computes the expected x itself, using the same ScreenToWorldPoint maths and the 0.5 factor, and compares to four decimals. It pins down four things. A small leftward drag moves the camera right. The saved position matches the camera. A full-width drag whose target lies past outerRight leaves the camera unchanged. Any drag with bolPop on does nothing. It ends with AssertNoErrors.